Several test classes in L2.CommonControls.Tests each carry their own copy of the same helpers. These let the message loop run, wait for a condition, and fill in the deal ticket the way a user would. The copies have started to drift apart. The tests should share one version of this behaviour so that a fix or extension only has to be made in one place.

This test class has private Pump, Until and FillIn helpers. Pump runs Application.DoEvents ten times with 20 ms sleeps. Until pumps up to 250 times while the condition is false. FillIn sets the side, picks the order type by its display text, fires OnSelectionChangeCommitted through reflection, sets the size and then pumps. Other test classes repeat these helpers with small differences: one FillIn also sets a limit, and TradeReportTests has a PumpUntil that asserts. I am moving all of them into the shared static Ui class, which already holds Find. FillIn will take a Control and an optional limit, so both ticket styles can use it. Until will return whether the condition holds instead of asserting, and callers wrap it in Assert.True.

This file already calls Find unqualified, probably through a static using of Ui, so deleting the private copies should let the calls resolve to the shared ones. I still need to check that the usings and call sites compile. Tests should behave as before. The limit is set only when one is passed.